The shared utility library's namespace has been reorganised into Belsara.Utilitys, and other parts of the app now import it directly. The design work page that fills the energy-evaluation sheet has to follow suit. Once it does, the plain `Format` calls it uses to turn numbers into display text are probably no longer unambiguous, so the file may stop building or bind to the wrong member. I want this page to build against the reorganised library while every figure it writes keeps exactly the text it shows today. Some values are truncated, some rounded up, some rounded for display, and some carry thousands separators.

This page takes cell values, converts them with ConvertValue, truncates them with RoundDown or rounds them up with RoundUp, and then builds display strings with an unqualified `Format`. The formats are "0.00", "0.0" and "#,0.0". The results go to SetValue under DocumentDesignKeys entries such as ゼロエネH28V26_一次エネ太陽光除く削減量 and ゼロエネH28V26_一次エネ全体削減量. Today `Format` resolves through the Visual Basic runtime's project-level import to Microsoft.VisualBasic.Strings.Format. The file imports only WELDATIA.WorkPageKeys, so nothing else competes for that name.

The library reorganisation means this file now needs Imports Belsara.Utilitys. Other files are dropping the old Belsara.Utility.NumberedCollection import and using IntKeyedItem unqualified, and the helpers used here probably live in the same namespace. I expect the reorganised namespace also exposes something named `Format`. Once the import is present, the bare call either becomes ambiguous or binds to that member instead of the string formatter. Either way the output could break, and the SetValue text, which is user-visible, would be at risk.

One option is to rewrite these calls as d.ToString("0.00") and so on. That would work, but it swaps one formatting path for another and invites subtle differences I would have to prove don't exist. Another is a namespace alias on the new import, but every other use of the library in this file would then need that alias, which is noisier. Writing `Strings.Format` names exactly the function that runs today. That makes the edit a pure disambiguation with no change in behaviour, and it stays clear to a reader. I'll apply it at every site in the file: the two truncated values, the star-rating value, the GJ total, the 太陽光除く削減量, the 再生可能加えた一次エネ消費量 and the overall reduction.

The argument types need care. Some calls pass Decimal (`d` from ToDecimal or CDec) and others pass Double (`gj`, homeEnergyConsumption2Value), and Strings.Format accepts both as Object just as before. The comments state the intended results, and they must hold: 0.876 shows as "0.87" after truncation, 2.86 shows as "2.8", and 0.804 shows "0.80" while the star judgement still uses the unrounded value. The "#,0.0" values must keep their grouping separator above a thousand. Culture handling is unchanged because it is the same function.

Beyond this file, any other page under DocumentObjects that uses bare `Format` and gains the same import probably needs the same qualification, and I should search for those. A test should pin the strings themselves, using those commented inputs plus a value over 1,000 for the "#,0.0" cases, so that a future import cannot silently rebind `Format` again.